The login form on the login page does not work. It loads its layout, but the login button, the login and password boxes and the message label inside that layout are never found. Clicking "log in" does not authorize the visitor, and a failed attempt shows no reason. Staff and users need to sign in with the typed credentials, and they need to see the error text when sign-in fails.

Today `LoginForm.OnInit` loads the user control at `LayoutPath` (by default "~/Controls/LoginFormForLoginPage.ascx") and adds it to its own `Controls`. It then calls `FindControl("btnLogin")` on itself. `btnLogin_Click` does the same for "txtLogin", "txtPassword" and "labelMsg". A loaded .ascx is a user control, so it is its own naming container, and `FindControl` on the outer control does not look inside it. The button lookup probably returns null, so the cast and the `Click +=` fail during init. If the click handler were reached, the text box and label lookups would fail the same way.

I will keep a reference to the loaded layout in a field and run every lookup through `layout.FindControl`. That searches the naming container that really holds the controls. It is simpler than a recursive search and does not depend on the generated client IDs. The handler still checks `description` against "OK" ignoring case, then calls `ResetAuthenticateInfo` and `OnLoginFormAuthorized`. Otherwise it writes the description to `labelMsg`. Any custom layout set through `LayoutPath` must still contain controls with those four IDs. It is worth a look that the center panel, which now binds its parts in `Page_Init`, loads this form early enough for the click to be wired before postback events run. A test should GET Login.aspx and find the login input in the center block. It should then post the button with bad credentials and expect the description text in the response, and post with good credentials and expect the authorized path.